Updating an SPS default through the Web API is unreliable. A key sent with stray spaces skips the PDF-directory write-permission check. An unknown key fails with an unhelpful null error instead of a clear message. A saved value is not picked up by the running service until it restarts. Updates should validate the key, report unknown names clearly, and take effect immediately.

Right now the permission check compares SPSDefaultValue.Key.ToUpper() against "DEFAULT_PDF_DIRECTORY" without trimming. The settings lookup, however, indexes AppSettings.Settings with Key.Trim(). So " DEFAULT_PDF_DIRECTORY" slips past the folder check and still gets written. I'll trim in the comparison so both paths agree on the key. The indexer returns null for a missing key, and then setting .Value throws a NullReferenceException. I'll check for null first and throw an ArgumentException naming the trimmed key. How that exception becomes a response depends on the surrounding catch, which I still need to look at.

After Save, the code calls RefreshSection("AppSettings/DefaultPrinter"), which doesn't look like the appSettings section the settings live in. That probably explains why new values aren't seen until restart. Refreshing "appSettings" matches the section name in the config file.

Tests should cover three cases: a padded PDF key pointing to an unwritable folder is rejected, an unknown key yields the named error, and a later ConfigurationManager.AppSettings read returns the new value in the same process.